The connectivity status panel leaks images. Each time the Tally or ElmeRen status refreshes, a new connected or error icon is loaded from disk and put into the picture box, and the previous one is never released. A long-running session therefore keeps piling up GDI handles and file-backed images. Refreshing the status should not grow resource usage over time.

Right now, both the Tally and ElmeRen branches assign `Image.FromFile(connectedImagePath)` or `Image.FromFile(errorImagePath)` straight to `pictureBoxTally.Image` or `pictureBoxElmeren.Image`. Overwriting the `Image` property does not dispose what was there before. So every status check leaves a live `Image` behind, holding a GDI handle and probably a lock on the file, until the finalizer happens to run. The fix I want is local. In each of the four branches I capture the current image, assign the new one, and then dispose the old one with a null-conditional call, because the box may start with no image. Disposing only after the new image is in place means the picture box never points at a disposed image while it paints.

I could cache the two images once and reuse them. That would be a bigger restructuring, though, and any image set in the designer would still need handling, so I'm sticking with dispose-on-replace. I should check that nothing else holds a reference to these images. A test should run the refresh repeatedly and confirm the old image is disposed while the new one stays usable.